Comments in frmSecurityManager still describe the old BeginInvoke/EndInvoke pattern, but the code calls Me.Invoke. The save-path comment credits EndInvoke with the wait, and DeleteSelected says it runs through BeginInvoke. The comments should describe Invoke so readers aren't misled about threading and ordering.

The save path calls BeginProcessing, then Me.Invoke with a MethodInvoker for SaveChanges, then EndProcessing. The comment above it still says EndInvoke does the waiting. An IAsyncResult local named Result is still declared, but the lines here do not show it being used. DeleteSelected re-checks CheckSecurity, and its comment explains that it runs "through BeginInvoke." Neither BeginInvoke nor EndInvoke is in the live code, so both comments misstate how the delegate is dispatched and what guarantees that EndProcessing follows the save.

I am only rewording the comments to name Invoke. The explanations stay valid because Invoke is synchronous: it runs the delegate on the form's thread and returns once it finishes. I am leaving the leftover IAsyncResult declaration alone to keep this a comment-only change, though it is probably dead. Other forms carry the same stale wording, so I am fixing those comments in the same pass. There is no behaviour change to test.